The profile detail grid lists every row of profily_detail for the chosen profile, including rows that have already been moved to the bin (cancelled). Those rows should no longer show. The grid also leaves out the PROD_IN_OUT_POZ value, which users need to see next to the in and out positions.

Right now the query reads profily_detail filtered only by PRO_ID, bound from cboProfil.SelectedValue. It orders by PROD_NAZVA and PROD_STYLE using the custom PRISLOVENSKU collation, which has to be registered on the SQLite connection. Nothing excludes cancelled rows, so anything put in the bin stays visible. Other grids in this editor are probably getting the same Storno = 0 filter, and this one should behave the same way. I'll add Storno = 0 to the WHERE clause next to the PRO_ID parameter rather than filter the DataTable afterwards. That keeps the sort and the collation exactly as they are.

I'll also select PROD_IN_OUT_POZ, placed right after PROD_OUT_POZ. Whether the grid shows it depends on how dataGridView1 builds its columns. If AutoGenerateColumns is off, a bound column is still needed, and that needs a look. I also need to confirm that profily_detail really has Storno and PROD_IN_OUT_POZ columns. I'm not sure what happens to rows where Storno is NULL: in SQL they fail the = 0 test, so they would silently disappear. A test should check that a profile with one cancelled and one active detail row lists only the active one, and that the new column holds the stored values.